The static toggle that decides whether the next click shows the calibration frame or the object frame has a meaningless name, `_tempOnTwo`. Readers cannot tell what it controls without tracing its use. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

The class keeps a static bool, `_tempOnTwo`. On each call in the image-loading path it is flipped, and the result picks either `BasketId.Calibration1` or `BasketId.Object1` from `observation.Baskets`. The geometry-step file for that basket is then loaded. A comment already explains that repeated clicks alternate between the calibration frame and the object frame across all instances. The name says none of that. "temp" and "two" hint at something throwaway, so the reader has to lean on the comment.

I'm doing a pure rename to `_showCalibrationFrame`, which reads correctly at the ternary: true means the calibration frame. I'm not changing it to an instance field or removing the toggle, because the comment states the cross-instance alternation deliberately, and this task is only about clarity. The declaration and the three uses at the toggle site need updating. Other references in this file or elsewhere probably don't exist, but a compile will confirm that. Behaviour should be identical: the first call still shows calibration, since the default false flips to true.